A button with a separate "held" image sometimes stays stuck on that image after it is released. This happens when the release (touch up or touch out) arrives while the repeating held-image pass is waiting for the draw lock. A button that has only a held image and no normal image also keeps showing the held image after release. Releasing a button should always leave the normal image showing.

TouchBegan starts a loop that keeps running while `mousedown` is true. On each pass it takes `LockMRObj` and puts `batidmove` into `batBuffers[0]`. The TouchUp and TouchOut1 handlers swap `batid` back in under the same lock and clear `mousedown` only at the very end. They also return early when `batid` or `batidmove` is null, and in that case `mousedown` is never cleared at all, so the loop keeps going. Suppose a release happens while the loop is blocked on the lock. The handler restores the normal image, and then the loop gets the lock and puts the held image right back. Its check of `mousedown` happened before it started waiting.

My fix is to clear `mousedown` first in both handlers, before the null checks and before the lock. The loop then re-checks `mousedown` after acquiring the lock and breaks out if it is false. Clearing the flag alone would not close the race, because the check has to happen under the lock. Tests should cover two cases. First, hold the screen's draw lock, fire touch up and touch out during that time, then release the lock and assert that the normal image is still shown. Second, give a button only a held image, release it, set a normal image, and assert that the normal image stays.